The screen dump that tests use to see what a player sees lists only menus, buttons, images, text views and labels. It leaves out the things a player actually watches while sailing: where the hero ship is and which way it faces, which enemies are on the sea, the boost meter's fill, and 3D text in the world. Because of this, level tests have to reach into game objects to check movement and boost, when they should check what is on screen. The dump should report all of these, in scene order, so tests can make their assertions against what the player sees.

Today `Screenshot` walks the scene objects in order and skips any that are inactive, hidden or off screen. For each one left it writes a line for a menu with an enabled renderer, a button, an image, a non-empty `UITextView`-style text, or an enabled label. `OnScreen` chooses a camera by layer. Objects on the NGUI layer use `UICamera.mainCamera`. Everything else uses the studio UI camera whenever `UIManager.current` exists. Under that rule, a ship out in the world gets projected through the UI camera and probably counts as off screen, so even if I add sea objects to the dump they would be filtered away. So I first narrow the studio-UI branch to objects that are, or sit under, a `UIElement`, which I check by walking up the parents. Anything else gets no camera and passes. The sea is therefore not clipped to any view, and I accept that the dump shows ships that are alive even when they are outside the world camera.

Next, the ships. I report an object as afloat if it carries `Ship`, `NewShip`, `Kraken` or `SerpentBot`, its y is at least 0, and it is not a kraken that is down. Sunk ships are already dropped by the `activeInHierarchy` check. The hero (`Ship`) prints as "hero" so tests can find it easily. Enemies print under their object name. After the name come the x and z rounded to whole numbers and "heading" with the y euler angle rounded, taken modulo 360. I do the modulo after rounding because an angle like 359.6 would otherwise round to 360 and print a heading that should be 0.

For the boost meter, a `UISlider` writes its object name and `sliderValue`, formatted "0.##" with the invariant culture. A decimal comma in some locale would break tests that look for "0.8". For world text, a `TextMesh` prints only when its renderer is enabled, its text is non-empty, and the object has no `t` component (the text view). That avoids a double line where a text view is backed by a mesh.

One edge case is rounding. It makes headings integral, so the heading check in the tests moves from 45–55 to 44–56. Another is an object that holds both a ship and, say, a label: it prints both lines, and that is fine. The summary comments on `Screenshot` and `OnScreen` need updating to describe the new contents and the new clipping rule.

The level tests should switch from reading `Hero.position` to parsing the hero's line. They should check heading and displacement after using the touch wheel and the keyboard, confirm that the map probes keep the parsed position off land, and read "slider BoostSlider 1" before sprinting and a value starting "0.8" after a second of sprinting. The enemy test can collect the non-hero afloat lines, probably to show that each kind appears on the sea.